During a quest fight, a hero's active skill cannot be triggered from the team portraits in the battle UI. Players should be able to cast the skill by dragging the hero's portrait into the scene. A plain click on the portrait, or a drag released back on the portrait, must not cast. This matters because the skill is otherwise unusable in play.

The quest test walks a won fight with auto-fight on: it pauses through SuspendPanel, cancels, and then toggles auto-fight until BattleResultPanel opens. Nothing in that path uses a hero skill. The portrait at BattleUI/Team/Hero1 needs a drag handler that casts the battle card's action skill when the hero has the SP for it and no cooldown. The cast should go through the same path the auto-fight uses, so that IsSkillPlaying is set on the player and Sp is spent. A click should stay inert, and so should a drag that ends on the portrait itself, so a player can back out. The test driver also needs a "drag" verb that releases the pointer in the scene, and that probably lives in the run harness.

For the test, I wait until hasCoolDown() is false. I then set Sp directly to actionSkillCfg.sp, because the fight has not earned it yet at that point. The assertions are that a click does not start the skill, and that a drag does start it and leaves Sp at 0. I also update the file header comment to mention the skill.